Nothing checks that a saved grading shape's ref tables (lines, marks, pieces, measurements, formulas, dimensionings, stitch densities and stitch lengths) are actually routed back into the set's ref tables when the set is loaded. A regression that silently skips or misroutes one of these kinds would go unnoticed, so each kind needs coverage.

A shape writes each of these kinds as a `d1` element whose `d2` attribute names the `TableKind`. On load, `ITableData.Load` should hand each such element to the matching ref table. The nearby test already shows that a kind the set doesn't take, such as `Color`, leaves `TableOfRef` returning null. Under Mono, though, building a real ref table stops in its constructor at the `Key16` keys, so I can't load one through to completion and then inspect it. The only thing I can observe is that loading got as far as that constructor. If loading reaches it, it throws `TypeLoadException`. Even a kind the set doesn't take is only reported and dropped in that constructor, so the exception would still be thrown.

So I'm writing one test that loops over all eight kinds. For each one it builds a minimal `t2` node with `schema` 2 and a single `d1` element carrying that kind and `v` 1. It gets a fresh `ITableData` from `DependencyInjectionFactory` and asserts that `Load` throws `TypeLoadException`. That pins down that every one of these kinds is routed into ref table construction. No production code changes.